Right now, once all of a non-final stage's enemies are dead, the quest jumps to the next stage on its own. The stage's warp boxes do nothing. Players should instead leave a cleared stage by walking into its warp box. Only the last stage should clear on its own when its enemies are dead. The tutorial test has to keep passing under this rule.

The tutorial test loops up to 200 taps until the state is StageManagerStateResult. Each pass it finds a living Monster, stands myChara behind it and attacks. It counted on the stage manager moving to the next stage by itself once all enemies were dead. That changes now: only the last stage clears when its enemies are gone, and any other stage must be left through its warp box. Without a new step the loop would find no monster and just idle until the tap limit ran out.

So when no living monster remains, the current stage is not the last, and the state is still StageManagerStatePlaying, I walk the player into the warp using the shared FieldTests helper. I don't teleport the character, so the test drives the same touch path a player uses. The Playing check keeps the helper from firing during a stage change or on the result screen. The last stage still goes through the existing attack branch until it reaches the result state.